Issue 35.4: a POS sale does not change the store's stock today. When a bill is saved, the On Hand quantity of the items sold stays where it was, and a refund does not put anything back either. The stock figures for a store that sells through the POS drift away from the real shelf. A saved sale should take its line quantities off the store's stock, and a refund of that bill should return them.

Right now saving a bill writes the header, the detail lines, the payments, and the returned amounts on a refunded bill, all as one list of commands. Nothing in that list touches PB_Inventory. A POS line also carries no warehouse, and the inventory is kept per store and warehouse, so a line cannot even say which stock row it belongs to. I'll give every line the store's warehouse when it is inserted. I'll pick it the way receiving does: the store's basic warehouse first, then by code, and empty if the store has none.

With that in place, the stock change can be a set-based INSERT…SELECT from PB_POSD, grouped by store, warehouse and item, with ON DUPLICATE KEY UPDATE adding onto an existing row. I prefer this to adjusting the inventory per line in C#. A bill can be saved again under the same number, so first I'll add the old stored lines back (sign 1) before they are deleted, and after the new lines are inserted I'll take them off (sign −1). That makes a re-save move only the difference. A refund stores negative quantities, so the same −1 puts the stock back without any special case. Lines with an empty warehouse are skipped, so a store without a warehouse keeps working and simply has no stock movement.

The test should sell two of a new item at store 0001, where On Hand sums to −2 afterwards. It then refunds the saved bill through ReceiptAction and pays, and checks that On Hand is back to 0. Because the points test now uses REPLACE INTO, a PB_PointSetting row left over from an earlier run no longer breaks it with a duplicate key.